The MSR service converts bytes between the device's form and the WS-POS wire form under several unrelated names. Depending on the file it is CharConversion, ConvCpNet2WsProp or ConvertByteArrayOSBinaryToByteArrayARTSBinary, and the opposite direction has its own opaque name. A reader cannot tell that these calls do the same job, or which way the data flows. I want one consistent, direction-revealing name for each direction across the MSR code, with comments that match. Getter and write behaviour must stay exactly as it is, and leftover unused imports should go.

In this file, every byte-array getter reads its property from the concrete device on the session's worker thread. That covers AdditionalSecurityInformation, the four TrackNEncryptedData properties and CardAuthenticationData. Each then passes the bytes through CharConversion together with the session's IsLegacySO and CodePageConversion flags. Other files do the same job for Track1 to Track4 data and the discretionary data under ConvCpNet2WsProp. The authentication retrieval path calls it ConvertByteArrayOSBinaryToByteArrayARTSBinary. The inbound direction, used for AuthenticateDevice, DeauthenticateDevice and the track writes, is ConvertByteArrayARTSBinaryToByteArrayOSBinary. Nothing in those names says which side is the device and which is the client.

The cause is plain naming drift: the same conversion was given a different name in each place. My fix is to settle on two names, ConvertDeviceBytesToWSPOSBytes for bytes going out to the client and ConvertWSPOSBytesToDeviceBytes for bytes coming in from the client. Every call site then uses one of the two. Before folding the outbound names into one, I have to confirm in the shared helper code that they really are the same conversion for the same flag pair, not near-copies with small differences. If one differs, a rename alone would change what clients receive.

I could keep the old names as thin wrappers that forward to the new ones, which is the cheaper path. I am not doing that. Leaving the aliases in place would keep three spellings alive, and future code would go on picking any of them. Renaming the definitions and every caller means the compiler flags any call I miss, so the old names cannot linger.

The behaviour the comments describe must survive untouched. The conversion still runs inside the worker-thread delegate, so a conversion failure still goes through the same catch path as a device error. Two sessions on the same device can still get different bytes for one reading, because the flags come from the session. The capability string still comes back unconverted. The length getters, GetCardAuthenticationDataLength and the track length getters, still return the device's own value rather than the converted array's length, since the converted array may differ in size. I am only updating the comment text in those places to use the new name, so the explanation stays accurate.

The same effort covers the other files: the helper's definition, the other MSR getters, and the authentication and write paths. The using for TorteRo.Common.Log is probably unused in this file, so I am removing it and letting the build confirm nothing needs it. A separate file's device-open path is also being reworked to look up the device by DeviceName and open it. That is a separate concern I am leaving to its own checks.

Tests should pin down that each renamed getter returns the same bytes as before for all four combinations of IsLegacySO and CodePageConversion. They should also check that a null or empty device array behaves as it does today. Write and authenticate calls should hand the device the same converted bytes as before. A round trip through the outbound and inbound conversions should be checked where it is meant to be lossless. Finally, the length getters should still report the device length even when the converted array is a different size.